When a map object that animates along paths is destroyed, for example on a scene or location reload, its pending delayed calls keep firing. They touch a transform and path tweens that no longer exist, which causes errors. Destroying the object should stop its loop cleanly.

Right now MapDoPathHandler runs a self-perpetuating loop. Wait schedules Go after a random delay through DOVirtual.DelayedCall. Go repositions the transform, schedules Wait again after path.duration + 2, and then restarts path and linkedPath. None of these delayed calls has an owner, so nothing cancels them when the GameObject is destroyed. The next callback then calls transform.SetX on a destroyed object, or DORestart on dead tweens. The component already pauses path and linkedPath elsewhere, but pausing does nothing to the pending delayed calls.

I'll tag both delayed calls with SetId(this) and call DOTween.Kill(this) in OnDestroy. That kills whichever call is pending, whether a Wait or a Go. The alternatives are keeping a Tween field or using SetLink. Killing by id covers both call sites without extra state.

The same cleanup is going into other components, which unsubscribe static events in OnDestroy. I'd test by destroying the object mid-delay and checking that no callback fires afterward.